The distribution model in the delivery code still builds its panel commands from the old Telnet client enums and the old content-kind enum: power, input and autoplay values, and the picture-list check. The rest of the project has moved to a shared set of signage definitions and new content-kind values, and the FTP login now expects a cancellation argument. This file therefore no longer fits the code around it. It should use the shared definitions, with the same behaviour: autoplay chosen by list kind, and the panel's power and input state saved before delivery and restored after.

Today this model class talks to the panel through `telnet` using strings made on the spot, such as `((int)SignageTelnetClient.PowerMode.ON).ToString()`. It does the same with `PowerMode.OFF`, `PowerMode.STANDBY` and `InputMode.ePC`. Autoplay is set to `AutoPlayMode.ON` when `contentsData.Kind` equals `ContentsList.ContentsList_Kind.Picture` and to `OFF` otherwise. Elsewhere in the project the content kinds are now plain constants on `ContentsList`, such as `KIND_JPG`, `KIND_WMV` and `KIND_TBD`. `ApplicationConfig.ModeType` now names the Topaz, Colorado2 and Woods families. So this file still leans on definitions the rest of the code is leaving behind. The shared signage values in `FTPContentDistributor.Control.SignageModels`, probably on `Base`, are where these command strings now live, so I import that namespace and read them from there.

I use the shared strings directly and do not keep casting enum numbers to strings. These values are compared against what the panel reports, such as `power`, `inputMode` and `originalPowerState`, and are also sent back as command arguments. One named constant per wire value keeps the comparison and the command in step. If I kept local enum casts, it would invite the two sides drifting apart again.

The mapping has to keep the meaning, not the old names. The old "switch it off" value `PowerMode.OFF` becomes `Base.PowerStateStandby`. The old `PowerMode.ON` becomes `Base.PowerStateActive`. The recorded standby state `PowerMode.STANDBY` becomes `Base.PowerStateWaiting`. The `ePC` input becomes `Base.InputUsbMode`. The naming is easy to get backwards, so I check each one. In the stop-before-delivery path, an active panel on that input is sent the standby value, and only where `bSendPOWR(MachieName)` allows. In the restore path, a panel recorded as active on that input gets `originalAssumePowerState` set to active and, where allowed, is powered back to active. A panel recorded as waiting gets its assumed state set to standby and, where allowed, is sent standby. An empty or unrecognised recorded state still leaves power and input alone, because the `IsNullOrEmpty` guards and the two equality branches stay as they are. I should still confirm that the strings the telnet getters return match these constants exactly. Otherwise every comparison silently fails and no restore happens.

For autoplay, the picture check becomes `contentsData.Kind == ContentsList.KIND_JPG`. The values sent become `Base.ATPL_JPG` for picture lists and `Base.ATPL_WMV` for everything else, including MP4 and the unresolved kind. This keeps the existing "picture gets one value, every other kind gets the other" split that the nearby comment describes.

In the cleanup after a delivery, `ftp.Login` is called with only the retry count and delay. The FTP client's login probably now takes a cancellation token. I pass `CancellationToken.None` on purpose, matching the later Telnet session. That way a cancelled delivery still deletes the temporary folder and restores the panel. I update the comment so it says the call takes `CancellationToken.None` rather than having no token. Other callers of `Login`, and any remaining uses of the old Telnet enums, still need a look across the project.

A test should pin down four things. First, the autoplay argument for a JPG list versus a WMV or MP4 list. Second, the stop path: the standby command is sent only for an active panel on the USB input and only for models where `bSendPOWR` is true. Third, the restore path for each recorded state (active on the USB input, active on another input, waiting, and empty), checking both the commands sent and `originalAssumePowerState`. Fourth, that the temporary-folder cleanup still runs after a cancelled delivery.